The message classes are full of redundant noise in their field dispatch. Switch expressions are wrapped in doubled parentheses, and in places a value that is already an int gets an int cast. This clutters the code and sets off style warnings. The code should read cleanly, and behavior must stay exactly the same.

In several getElementInstance overrides in this file, the dispatch reads switch ((fieldId % 10)). The outer parentheses already belong to the switch syntax, so the inner pair adds nothing. Some of these switches are empty and fall through to return null. Others have cases such as case 9, where a check on fieldId == 5713479 returns a new IGAppMgrCloudClientIdInfo. Dropping the extra parentheses does not change evaluation, because fieldId % 10 is a single int expression either way. Removing them is purely cosmetic.

I'm deliberately leaving the empty switches in place, and the redundant parentheses inside the if conditions too. Collapsing empty switches into a bare return null would be a larger structural edit. Keeping the switch skeleton keeps every getElementInstance the same shape. The same cleanup goes to the sibling message classes: getFieldAttribute and getFieldDef dispatch the same way, and in a couple of classes fNumber is built with a pointless (int) cast on fieldId, which I'll drop. Since the change is syntactic, the existing round-trip serialization tests should still pass and be enough. They should pin down that known ids still yield their element instances, while unknown ids, including negative ones whose remainder is negative, still return null.